The goal entity wrapper revision classes reach members such as Name, StereoType and AllProperties by first casting Instance to IElementRevision. Instance's declared type already exposes those members, so the casts are pure noise. Please drop them so the accessors read plainly and no longer hide what Instance actually is.

In this wrapper, the Name, StereoType and AllProperties getters each cast Instance to IElementRevision before reading the member. Version already reads Instance.Version directly, with no cast. That inconsistency suggests the declared type of Instance already provides these members through its interface inheritance, so the casts add nothing. The sibling wrappers follow the same pattern, and some of them also do `Instance as IElementRevision == null` checks, which only reduce to a plain null test.

I will read the members straight off Instance. I will leave the Subsets attributes alone, because they name IElementRevision as the subsetted type on purpose. They describe metadata, not a cast.

There is one thing to watch. An explicit interface cast can select a different member if the declared interface hides Name or StereoType with a `new` member. I still need to check the interface hierarchy for any hiding.

Behaviour should not change. Name, StereoType and AllProperties remain unguarded, and Version still returns 0 for a null Instance. A test should check that each property returns the same value through the wrapper as it does through IElementRevision.